Date fields read back from serialized entities (such as InterestInReplyingDate) come out shifted by the server's time-zone offset whenever the stored text carries a UTC marker or offset. Every deserialized date should be the correct UTC instant regardless of the machine's local time zone.

Today the reader parses the text with Convert.ToDateTime using the invariant format, then stamps the result as Utc with DateTime.SpecifyKind. If the text has no offset this works: the value is unspecified and just gets labelled UTC. But if it ends in "Z" or "+hh:mm", Convert.ToDateTime converts it to local time first. SpecifyKind then relabels that local wall-clock time as UTC, so the value is off by the host's offset. I will parse with DateTime.Parse and AssumeUniversal | AdjustToUniversal. Text without an offset is then taken as UTC, and text with one is converted to UTC. SpecifyKind stays as a harmless guard. Calling ToUniversalTime after the existing conversion would break the no-offset case, because it would treat those values as local.

The same pattern is in many entity readers (Tendering, Directory, Administration, Tsaproxy), so each one changes the same way. Each file needs DateTimeStyles in scope, either through a using or fully qualified. reader.Value is probably a string, which DateTime.Parse needs. This still needs a check. A test should run under a non-UTC time zone. It should check that "…Z", "+02:00" and offset-free inputs each give the expected UTC ticks with Kind Utc.